Exporting My Inventory through File > Export goes wrong when the inventory holds a sewing pattern that was saved without a maker. No usable export file comes out for such an inventory. A pattern with no maker is a normal thing to have, so export should still write the file. That pattern's row should carry its number and name as usual, and the maker's columns should be left empty. The export wizard and its confirmation message should finish as they do for any other inventory.

The export controller builds the maker's part of each row in the manufacturer-array method. It looks the maker up with manufacturersDAO.Find(manufacturerID) and then at once indexes the returned DataRow for the name, description and website URL. For a pattern with no maker, that lookup probably returns null. Indexing it then throws, and the export for the whole inventory stops. Patterns that do have a maker never reach this path, which is likely why the fault has gone unnoticed.

The fix I want is to guard the three assignments with a null check on dataRow. When there is no row, the array goes back with its maker slots left as they were built, which should be empty. GetRatingArray already treats a missing rating this way, so the two stay consistent. I could instead skip the lookup when the ID is missing, or stop such patterns at the caller. But what the ID holds for "no maker" (zero, DBNull, or something else) still needs a look. Checking the result of Find covers every case in one place, and it also covers a maker that has since been deleted. The row still gets written with the rest of its columns, which is the outcome users expect.

The test should go through the real UI. It saves a new pattern with a number, a name and a category but no maker, and adds it to My Inventory from the available-patterns info panel with amount 1. It then runs File > Export through the wizard, sets the path in the wizard's text box, and accepts the closing message. It should assert that no dialogs are left pending and that the CSV has a line containing ",P-<unique>,<name>,". That pins down both that the file is written and that the pattern's entry is in it.